Exporting to Excel from the database overview tab does not give me a workbook. After I load a table's data and choose Excel, no file appears to open or keep. I want the shown table saved as a timestamped workbook in the usual output folder, with readable columns, and to be told where it went. Without this, the overview's data cannot be taken out for review.

In the Excel branch of DatabaseOverviewTabPage's command handling, the code gets an ISpreadsheet from PRIVARAGlobalSettings.GetSpreadsheetObject() and calls Export(dataGridView) right away. No workbook is ever created, and nothing is saved or shown, so the export has nowhere to go. I'll follow the usual spreadsheet sequence: CreateNew with a filename from PRIVARAGlobalSettings.GetFilename built from a yyyy_MM_dd_HH_mm_ss timestamp plus "_DatabaseOverview.xlsx", and a sheet named "DatabaseOverview". Then Export, then AutoFitColumns, and Show only when Save returns true, so a failed save doesn't try to open a missing file. The timestamp keeps repeated exports from overwriting each other.

The existing overview test in DatabaseTests is the natural place to cover this. I pull the private tableGridView out by reflection and invoke OnCellClick on column 2 of the row tagged CONFIG_TABLE to load its data. Then I run HandleCommand(ToolStripCommandEnum.Excel) inside TestDialogs.WithDialog and close the PRIVARAForms.Dialog that probably reports the file location. Next, I expect exactly one .xlsx in the test folder. I open it for reading and assert that the table area starting at cell (1,1) ends at the row count of CONFIG_TABLE plus one for the header row. This checks that a file is written and that it holds the whole loaded table.